The browser panel shows wrong songs and can land on the wrong level. Opening an album that has the same name as one opened before, but by another artist, shows the old artist's songs. Adding tracks to the library does not refresh a song list already fetched for that album. A tap on a row or on Back while a list is still loading can drill into or climb from the wrong level. The list area is also offset by the button panel height rather than the info bar's. Song lists should always match the chosen artist, album and library state, and taps during a load must not misroute.

Right now the Songs branch of the refresh logic fetches again only when cachedAlbum differs from currentAlbum or nothing is cached. The comment says outright that dbVersion is not consulted at this level. Artists and albums already track lastArtistsVersion and lastAlbumsVersion, but songs track neither a version nor the artist. So going from Alpha's "First" to Gamma's "First" reuses Alpha's songs. The same happens when the library grows while the cached album stays the same.

The fix follows the pattern the other two levels use. I'll add a static lastSongsVersion and a cachedSongsArtist. The fetch condition becomes: dbVersion differs from lastSongsVersion, or the artist differs, or the album differs, or the cache is empty. Both new values get set in the reply callback next to cachedAlbum, so they describe what is actually in the songs list. Setting them before the request would mark a fetch that never came back as cached. I'm keeping a separate cachedSongsArtist rather than reusing cachedArtist. cachedArtist belongs to the albums cache, and sharing it would tie the two levels' invalidation together.

The tap problem comes from isRefreshing. While a chain is out, the list on screen may still be the previous level's, so a click on SelectedItem reads a row from the wrong list and switches on a status that doesn't match it. I'll return early from kListControl1_SelectedItemClicked while isRefreshing is set. Back gets the same guard, with one exception: at Status.Artists it only hides the panel. Hiding is harmless and should stay possible even mid-fetch, so I only block Back on the other levels. isRefreshing is cleared only in the reply callbacks. So if a reply never comes, these guards would keep dropping taps; that still needs a look elsewhere.

The panel layout is separate and small. The panel holding kListControl1 sits below browseInfoBarPanel1, and its height is already computed from that bar's height. Its Y position used Settings.browser_buttonpanel_height, which is only right if the two heights happen to match. I'll place it at browseInfoBarPanel1.Height.

Tests should pin down three things. First, that Gamma's "First" shows Gamma's songs after Alpha's "First" was opened. Second, that appending a track to that album and going back and in again shows the new song. Third, that a tap landing while the artist list is still loading, after home and browse, leaves the title at "Artists". After that, opening the first artist should still work normally.